An event's scheduled time comes out wrong on machines with non-US regional settings. The stored Date is in mm/dd/yyyy form, but on systems that use day-first formats a date like 03/04/2024 is read as 3 April instead of 4 March. Event times should come out the same on every machine, whatever its locale.

The property in Event builds a string from Date plus Hour and Minute and hands it to DateTime.Parse without a format provider. That means the current culture decides how the month and day are ordered, and even what separators are expected, so the mm/dd/yyyy Date is read inconsistently. The fallback branch has the same problem twice over. It formats today with "MM/dd/yyyy", but the "/" in a custom format string is the culture's date separator, so on some locales the output isn't even slash-separated. It then parses that string with the current culture again.

I'll pass CultureInfo.InvariantCulture both when formatting DateTime.Now and when parsing in both branches. The invariant culture expects month-first dates, which matches how Date is stored. I could use ParseExact instead, but Hour and Minute are single digits when below 10, so an exact pattern would need extra care. Invariant Parse is the smaller fix. The stale comment also needs rewriting. A test should run under a day-first culture and check that 03/04/2024 gives 4 March.